The payout edit form does not build, and its save path is broken. The validation and save routine refers to controls and helper routines that the form does not have, so date, item, remark, voucher file and tab handling never reach the real inputs. The saved record string joins its fields with no separator and formats the date with an empty pattern, so a new payout cannot be stored or read back correctly. Saving a payout should validate against the controls that are actually on the form and write a well-formed record to the proper payout table.

Right now the check-and-save function in Frm_Payout_Edit reads txt_date, item_txt, remark_txt, voucher_file_txt and main_tab, and sends focus to item_list when the item is missing. It also goes through pay_head_list, qty_txt, rate_txt, unit_list, ac_name_list and member_list, and it calls Do_Lock, Refresh_List, Calc_Amount and Get_Balance. None of these names match the controls the form actually has: dtpPayoutDate, TextBox11, TextBox3, txtFilePath, TabMain, ComboBox5, txtAmount and the rest. So the routine cannot compile against the designer. The event handlers in the other part of the class are getting their Handles clauses in this same pass, and those already use the designer names. That tells me which control is which.

I could rename every call site to the designer names. That is fine for the few direct references: the date picker, the item code box, the remark box, the file path box and the tab control. The list-style accessors are used widely in the function, though, and the readable names carry meaning that ComboBox4 does not. So I will add small read-only properties mapping pay_head_list to ComboBox5, qty_txt to txtAmount, rate_txt to TextBox1, unit_list to txtUnit (a ComboBox despite its name), ac_name_list to ComboBox2, member_list to ComboBox4, and pay_from_list to ComboBox1. This matches the property-mapping style the other partial file is adopting for lblBalance, btnAdd and similar. In that file, TextBox1 is also exposed as txtBillCount, so TextBox1 would serve as both rate and bill count. That overlap needs a look. The missing routines become thin wrappers. Calc_Amount calls CalcAmtAppli, Get_Balance returns GetBankBalance, and Refresh_List calls InitComboBoxes. Do_Lock is empty for now, and whether it should lock anything needs a look.

The item check needs care. The selection handler on TextBox5 opens a picker that fills TextBox5 (the subject name) and TextBox11 (the subject code). So the item value comes from TextBox11. When it is empty, I clear TextBox11 and focus TextBox5, so the user can click to pick again.

In the record string, every field is concatenated with an empty string. The result is one run-together value, and the date goes through Format_Date_Text with an empty pattern. I will join the fields with "|" and format the date as "yyyy-MM-dd". The income edit form gets the same fix so both forms produce the same layout. The trailing voucherRelativePath stays last with no separator after it. The Save_Data call currently hardcodes "payment_details", "remark", "pay_head_id" and "company_id". I will pass TablePayout, KeyPayout and FieldsPayout instead and leave the sixth argument empty. I still need to confirm that those three are defined for this class and hold the payout table, key and field list in the same order as the string.

On edge cases: item and remark are free text. If either contains "|", the fields will shift. How Save_Data splits the string needs a look. An empty remark or unit should still produce an empty slot, not drop one.

For tests, I want to pin down that a saved payout string has exactly one field per entry in FieldsPayout, that the date appears as yyyy-MM-dd, and that the member is stored by id. An empty item should abort with focus on the subject name box and TabMain on its first tab. The function's result should stay False on every early exit.